The user account role enum under MenuStateList has an operator member spelled in all capitals, unlike the PascalCase style used for .NET enum members elsewhere. The parameter editors in the PrimitiveTest namespace compare against that spelling in their focus and enter handlers. We want the operator member to follow the usual PascalCase convention, with every editor that checks for the operator role updated to match. The build must keep compiling, and the menu an operator sees must stay the same. An operator should still get the restricted edit menu, and other roles should keep their current menus.

Right now this editor decides which edit menu to request by comparing this.userAccountState with MenuStateList.UserAccountState.OPERATOR. It does this in several places: the branch that always reports against unitTextBox, the vName and iName string-field handlers, the numeric-field handler, and the handler that runs when focus enters the whole editor. When the role is operator it calls changeMenu with MenuEditVariousBoxSelectOperatorState. Otherwise it falls through to the read-only or general selection menus. The only problem is the name. The all-caps member breaks the naming convention.

I'm renaming the member in place. The other option is to keep OPERATOR as an alias, or mark it obsolete beside the new name. That would let callers migrate slowly, but it leaves two names for one role, and equality checks would read inconsistently across editors. Every use sits in our own editors, so it is cleaner to update them all at once and let the compiler catch any I miss.

Each comparison has to change: the ones in this file and the matching ones in the other editors. That includes the sampling and versatile channel editors and the control that checks informationButton and titleTextBox. Some of those write the fully qualified Agilent.B1500.GuiModels.MenuStateList path, so a search on the short name alone would still find them. Behaviour should not change as long as only the member's name changes and its value stays the same. I still need to check whether anything turns this enum into or out of text, for example through Enum.Parse, ToString, or a stored setting or log. If so, the rename would change a persisted or matched value and needs separate handling.

The build is the first check: nothing should still refer to the old spelling. Beyond that, a test should confirm that with the operator role, focusing vName, iName, a numeric field, or entering the editor still requests MenuEditVariousBoxSelectOperatorState against the expected box. It should also confirm that non-operator roles still get their read-only or general selection menus.